Several test classes repeat the same steps to give a seeded user their first password change away from the default: load the user data set, change the password with a security question and answer, then write the file back. One class also has a leftover empty loop. The setup should be one shared, readable call, so each test states only which user gets which password and question.

Right now each test that needs a user past the first-access password does the same thing inline. It calls UsuariosConEntidad to get the DataSet, creates a clsUsuario, calls ModificaContrasenia with gblContrasenia as the old password and the new one passed twice, then calls ReescribeLeeDataSet. EnvioTests repeats this for two users and also loops over ObtieneFirmantes with an empty body, which does nothing useful. UsuariosConEntidad already writes the file and returns the reread DataSet, so the shared helper can reread the file itself and does not need the caller's DataSet.

I'll add a CambiaContrasenia helper next to UsuariosConEntidad. It reads with LeeDataSet, returns the Boolean from ModificaContrasenia so IngresoLocalValidaLongitudClaveYPrimerAcceso can still assert on it, and always writes the DataSet back. The callers in UsuarioTests and EnvioTests then shrink to one line each. In AdministradorEditaBorraYRestableceUsuarios, ds now has to be declared where it is first read later in the test. Test behaviour should not change, so the existing assertions are enough to confirm it.